The contract detail view cannot be built into an AssetDesk edition that leaves out the Orga module or the user-defined-fields module. It always references the Orga rights tab and the user-defined fields tab, so a build without either module fails. The contract detail, and the other contract components that use these modules, should compile and work whether either module is present or not. When a module is left out, its tab, its loading, its cancel handling and its save handling should simply not exist. That lets the product ship editions with a smaller set of modules.

Right now DetailContract imports DRARIRA.AssetDesk.Orga.Detail.Tab and DRARIRA.AssetDesk.UserDefFields.DetailTab without any condition. It holds a UserDefinedTab reference and a UserDefInfosDataHelperData object. After working out IsReadOnly, the initialisation step calls LoadUserDefInfosData. It also holds an Orga.Detail.Tab.AbstractRight_UserRole reference for the rights tab. Cancel first tries the overview, then the user-defined tab, then the rights component, and each later one runs only while the result is still NothingToDo. Save works the same way: it runs the user-defined block and then the rights block, each only while the result is not ActionFailed. Rendering adds a user-defined tab page when DicUserDefInfosInfoForPage is available, and then always adds a rights DxTabPage with ADContractRESX.Right as its text.

Every one of these pieces needs a type from a module assembly. If that assembly is not referenced, the file will not compile. The two dependencies are independent of each other, so I will use two compile symbols, ORGA and USERDEFFIELDS. A product can then include either module, both, or neither.

I could move the tabs behind an interface and resolve them at runtime through DI or plugin discovery. That is a much larger refactor. It would also still need a shared contract assembly, and these components are written with hand-built RenderTreeBuilder code that is tied directly to the concrete types. Conditional compilation keeps the code as it is and removes exactly the dependent parts. The other contract components get the same pattern with ORGA, so I am being consistent with them.

For each module I guard the using directive, the fields and properties, the cancel step, the save step and the rendering of the tab page, and for user-defined fields also the load call and the method that performs the load. The pieces have to line up exactly. If a reference is left outside its guard, that build configuration will not compile. A stray #endif that ends up inside a region or a brace would break every configuration. The cancel and store chains still work when a block is missing, because each step checks the accumulated result before it runs. With both modules left out, Cancel returns whatever the overview returned. The toast still appears only when the result is SomeDataChanged. The render sequence numbers in the removed blocks just leave gaps, which Blazor accepts as long as the remaining numbers are unique and in order. I still need to check that the #region block for user rights stays balanced around the guarded field.

I also have to make changes outside this file. The contract group detail needs the same ORGA guards around its rights tab, its cancel and its save. The assignment list needs USERDEFFIELDS around its import, and it picks up a few cleanups to compile without the removed module references. The project file has to define ORGA and USERDEFFIELDS whenever the module assemblies are referenced, and the references themselves probably need to be conditional too. I still need to look at that build wiring.

Tests should build the project in all four symbol combinations. In each one they should check which tabs render: the rights tab only when ORGA is defined, and the user-defined tab only when USERDEFFIELDS is defined and page data loaded. They should also pin down the cancel and save chains. With no module, Cancel must return the overview's result unchanged, and a failed overview store must still stop the later steps.